Many formula range checks pass a bare -9999 to CheckNumericRange to mean "no hard limit here." The number's meaning can't be seen at the call site, and it is spelled inconsistently across files. The calls should state that meaning plainly and uniformly, without changing behaviour.

In this formula, inputs 3 and 4 go through CheckNumericRange with -9999 in the positions meaning "no limit." The only real bounds are bounds of 0 and 20 on input 3 and bounds of 0 and 22 on input 4. Other formulas use the same pattern, written as -9999, -9999m or -9999M, and one of their comments openly says the meaning isn't visible at the call. The project already has FormulaSvrConstants.cBogusValue for this sentinel, so I'll pass that in every such position instead of declaring a new local constant or adding overloads. Overloads would also spread meaning across the signature.

The constant has to equal -9999 and be a decimal-compatible type so the argument types match. That still needs a check, because some calls passed int literals. I'll also write the real bounds as 20m, 22m and 0m instead of (decimal) casts. Behaviour must not change: a test should confirm that each formula's range failures and monitor codes match before and after. That matters most at the non-sentinel bounds, such as the lower bound of minus the barometric value on static pressure.